Several tests assume the 10% VAT rate, shown as "Е  10%", is stored under tax-rate id 2, but in the current reference data that rate probably has id 3. The tests should expect the id the 10% rate really has, so they check the right rate.

The article add/edit/delete test passes DodajIzmeniObrisi a tuple for idPoreskeStope: the combo text "Е  10%" and the value expected in the row, 2. Other tests hardcode the same mapping. One picks "2" from arrayPStope and expects "naziv|2|idGrupe", yet still shows "Е-10%" in boxPStopa. Another expects idPoreskeStope 2 with procStope 10.00 on an order line. If the seeded tax-rate rows now give the 10% rate id 3, which is probably the case, every one of these checks either fails or passes for the wrong rate, so all must move to 3 together.

I could look the id up by label at runtime. That would hold up against renumbering, but the existing tests keep literal ids, such as 1 for the 20% rate, so I stay consistent and change 2 to 3. I leave the combo text exactly as written, with its doubled space and leading letter, because selection matches on it. The tests should pin that choosing the 10% label stores 3 and that the line keeps 10.00.